Character accessories and mouths get out of step with what is shown and saved. Choosing "None" takes every accessory off the model, but the character still records its old face, head and both-slot accessory types, so the saved data says they are worn. After any accessory is put on or taken off, the character's gender-dependent state is not brought up to date. When the mouth shape changes on a mouth with several materials, only the first one moves to the new shape. Saved data and visuals should match what is actually worn.

In LoadAccessory, the None branch unloads accessoryFace, accessoryHead and accessoryBoth and nulls the fields. It leaves currFaceAccType, currHeadAccType and currBothAccType alone, and then SaveCharacterData writes those stale types. UnloadAllAccessories already resets the types, which its summary presents as a difference. I could route None through UnloadAllAccessories, but that method saves by itself, and LoadAccessory saves again at its end. So I reset all three types to None inside the branch and change the summary to say the two paths now behave alike.

LoadAccessory, the unload path near line 542 and UnloadAllAccessories all end in SaveCharacterData, but none of them refreshes gender. I call UpdateGender just before each of those saves. That way every route, including a request for an item that is already worn, leaves gender current before it is stored. Probably some accessories count toward how gender is decided, and that logic still needs a look.

The mouth bug sits in the loop over mouthRenderer.materials. Each pass compares currMouth with the requested shape and writes the offset only when they differ. The branch then evidently sets currMouth, so from the second material on the check fails and the offset is skipped. I keep the guard that stops a repeated request from rewriting anything, because it is what makes asking again for the current shape a no-op. Instead I capture prevMouth before the loop and restore currMouth from it at the start of each pass, so every material sees the same comparison. Tests should check three things: choosing None saves None for all three types, a shape change moves every material, and asking again for the current shape leaves all materials untouched.